The module can't yet release a vector's element storage, allocate it, or report an allocation failure. It also can't assign one config-store object to another. Vectors should be freed and emptied, with large buffers held on a 32-byte boundary. Running out of memory should surface as an OutOfMemoryException. Assigning one object to another should make the target refer to the source's managed object.

Elements of std.cv are 24 bytes, and the vector keeps first, last and end pointers. The test expects a reservation of 4096/24+1 elements to come back 32-byte aligned, so I split storage by byte size. Requests from 4096 bytes up go through NativeMemory.AlignedAlloc with alignment 32, and smaller ones through NativeMemory.Alloc. Release has to make the same choice, because an aligned block cannot be handed to Free. It computes (end - first) * 24 from the capacity, not the used length, and compares it against 4096 with >=. That threshold probably has to match whatever the reserve path in urk/urm uses, which I still need to check. If first is null, release does nothing. Otherwise it frees the block and nulls all three pointers. The tests pin exactly that, and also that the tidy guard urh only releases when its target is set. Allocation failure is reported by throwing OutOfMemoryException.

For CMObject assignment, each object holds a GCHandle IntPtr. I keep the target's own handle and only set its Target to the source handle's Target. Copying the IntPtr would instead alias the two handles, and freeing both later would be a double free. The test checks that both handle values are unchanged and that both now point at "source".